Matching a product variant by color and size breaks when the option names and values come from the parsed Shopify data. The code is supposed to find a variant whose "color" and "size" options match case-insensitively, so variants aren't missed or duplicated during import.

The lookup builds hasColor and hasSize by running options.Any over each option's name and value. It calls ToLower first and ToString afterwards. That order only works if name and value are already plain strings. They are probably JSON tokens or dynamic values from the deserialized response, not real strings. If so, ToLower is not a member of that type, and the call either fails at runtime or doesn't do what it looks like. Then the variant match never succeeds.

The fix is to swap the order in all four places. I convert to a string first with ToString and then lowercase it, so the comparison always works on a real string. The right-hand side already lowercases _color and _size, and that stays the same. A null name or value would still throw.

A test should feed options with mixed-case names and values, such as "Color"/"RED" and "SIZE"/"m". It should confirm that hasColor and hasSize are both true for _color "red" and _size "M". It should also confirm that a mismatched value yields false.